The hero UI test that walks through evolving a hero and then levelling a skill is flaky. After the evolve confirmation, the taps that follow sometimes do nothing because input is still blocked. When the quality check fails, the message only says "no quality", which gives nothing to diagnose. The test should wait until the UI accepts taps again. A failure should also report what was sent and what state the hero ended up in, so the cause can be found.

Today TapAndConfirm taps a button straight away, waits up to 5 for the dialog, then taps LJUIButtonOk. The skill step reads the active skill level and taps LJUIButtonAdd1 immediately. The effect of the previous change plays while LJUIPanelManager.InputDisabled is set, and it probably swallows these taps. Then the dialog or the level-up never comes, and the test fails as a timeout that looks like a logic error. The quality assertion's message, "no quality", does not tell me whether the request was sent or what quality the hero actually has.

The fix is to wait in the test, not to change the game. I use the existing RunUntil with a 10 timeout, checking that InputDisabled is false, with the message "input stays blocked". I put this at the start of TapAndConfirm, because every confirm follows some state change, and before the LJUIButtonAdd1 tap, which follows the evolve. A fixed delay would be either slow or still flaky. The quality failure message gets the last LJHeroImproveQuality request from requests plus the current heroInfo.Quality, so a failure shows both sides. Alongside this, the panel's Show has to call OnLeftTabClick, because SelectTab does not call it. The equipment recheck also has to return early when equipCfg is null, since CaculateAttributes may already have released it. The test should establish that the first tap of each TapAndConfirm and the LJUIButtonAdd1 tap reach an input-ready UI and that quality becomes Blue1.